Many source files in the SqlCommon repository layer import namespaces they never use. This clutters the headers, hides each file's real dependencies, and makes later refactoring or moving of model namespaces harder. The wanted outcome is for each of these files to import only the namespaces it actually uses, with behaviour unchanged.

This file, in the DalsaTix.Repository.SqlCommon namespace, imports several namespaces it probably does not use: DalsaTix.Core.Model.Interfaces.Configuration, Interfaces.FlobotsFtpJob, Interfaces.SolutionPath, Interfaces.WorkMix and DalsaTix.Core.Model.SearchFilter. Many sibling repository files carry the same kind of unused usings, so I am cleaning them all in one sweep rather than fixing files one at a time. I could have suppressed the IDE warnings or grouped the imports into a global using file, but that keeps the false dependencies. Removing the directives is the honest fix and touches no logic.

The risk is an extension method or type that only resolves through one of these namespaces. The IDE may flag such a directive as unused when it is in fact needed. Before dropping each one I want to confirm it really has no users; the compiler will catch any I get wrong. The directives that remain, such as Interfaces.Repository, Server, WorkAllocation and Resources, stay as they are. No new test is needed. A clean build of the project, plus the existing repository tests still passing, should pin down that nothing changed.